The settings windows for expense categories, currencies and warehouses are full of bare magic numbers. The operation mode passed into the edit windows is a raw 1 or 2 meaning add or edit. Every MySQL command sets a literal CommandTimeout of 100. The warehouse list uses 349 as the ini message ID. A reader has to guess what these numbers mean, and the callers and the edit windows must agree on them with nothing tying the two sides together. I want these values to have clear shared names so the code reads plainly, while behaviour stays exactly as it is now.

In the expense category edit window, PassParameters stores intOPType in mintOPType. It sets the title from language text "30000" when the value is 1 and "30001" when it is 2. The save handler branches on the same 1 and 2: one path inserts a new category, the other updates by category_id. The loader, NameExists, the insert and the update each build a MySqlCommand with CommandTimeout = 100. The list window that opens this editor calls PassParameters(2, strID) for edit and PassParameters(1) for add. The currency and warehouse windows follow the same convention, so the whole contract rests on both sides remembering which integer means what.

The problem is readability and the risk of drift. It is not broken behaviour. A 1 in a caller and a 1 in the callee are only linked by convention, and a typo would land in neither branch without complaint. The 100-second timeout is copied into every command. The warehouse ini key 349 gives no hint that it identifies the warehouse settings message.

gConst already exists and already holds values such as DOC_TYPE_EXPENSE. I'll add OP_TYPE_ADD, OP_TYPE_EDIT, TIMEOUT_CMD and MSG_ID_WAREHOUSE there, keeping the current values of 1, 2, 100 and 349. I considered turning the operation type into an enum. That would change the PassParameters signature on every edit window and touch every caller, which is more churn than this cleanup calls for. Integer constants keep the signature intact and stay compatible with callers I don't convert yet. A shared helper that builds commands with a default timeout is also possible. It would reshape the many using blocks, though, and that is a separate refactor.

Edge cases are minimal because every value must stay identical. The one thing to watch is the warehouse ini key. If MSG_ID_WAREHOUSE isn't exactly 349, users lose their saved "show_disabled_warehouse" choice. Many places set CommandTimeout, either through an object initializer or as a property after construction, as the warehouse list does. Both forms need the same substitution. Other settings windows probably use the same literals and should be converted as well. I need to search the project for PassParameters(1, PassParameters(2, "CommandTimeout = 100" and 349 so that no straggler keeps a bare number that silently diverges later.

For tests, the main thing to pin down is equivalence. A test should assert that OP_TYPE_ADD is 1, OP_TYPE_EDIT is 2, TIMEOUT_CMD is 100 and MSG_ID_WAREHOUSE is 349. Beyond that, a smoke test of the category editor should check two cases. Opening it in add mode should show the "30000" title and insert a row. Opening it in edit mode should show the "30001" title and update by category_id. Together these confirm that the list window and the editor still agree on the mode values.